The BIOS Characteristics field is decoded in the wrong byte order. Firmware stores it little-endian, so on real tables the listed features are wrong. It should be decoded as stored, and the Type 0 test fixture should lay those bytes out the way real firmware does.

Today the `GetBit(byte[], int)` overload treats the eight-byte characteristics array as big-endian. It picks `bitmap.Length - bitOrdinal / 8 - 1`, which puts bit 0 in the last byte. The `Type0` fixture was written to match that. It places 0x08 and 0x80 in the last two characteristic bytes, which yields bit 7 and bit 11. A real table puts the low byte first. So the reader is wrong, and a test built on the reader's own assumption can't catch it.

I'm switching the reader to index `bitOrdinal / 8`. The fixture then has to encode the same bits the way firmware stores them: 0x80 in byte 0 for bit 7, which the test checks as PCI, and 0x08 in byte 1 for bit 11. The two extension bytes that follow stay as they are, since they are read per byte. I'm using two different non-zero bytes at the front of the array so a byte-order mistake can't slip through. The test should assert both the PCI line and the "BIOS is upgradeable (flash)" line.